When the assistance form has connected to a caster and the session is then released for a new one, pressing Connect again should put the same assistance source back into the session exactly once and start it. Nothing currently checks this path, so a regression where the source goes missing, is listed twice, or is never reconnected after a new session could slip through unnoticed.

I want to pin the reconnect path with a test alongside the existing caster tests, reusing their helpers: FreePort, StartCaster, SaveSetup with EthernetSettings.PROTOCOL.TCPIP, Ui, Connect, and the shared session. I install the session through AppSession.Factory, build a FormSessionSetup panel (passing null toolstrip and configuration) because the assistance form probably relies on it being there, and create a FormAssistanceEdition(0). Then I call Connect, call session.releaseSession(), and call Connect again, all on the window thread. I am driving the real UI rather than the session API directly because the question is whether the form handles the released session properly.

The two ways this can go wrong point in opposite directions. If the release leaves something behind, the second Connect could add the source a second time. If the form thinks it is still connected, it could skip the add and leave the new session empty. So I assert with exact arrays: LstAssistances is just the name, TSL's keys are just the name, and GSM.Manager.GetAssistanceInformation(name).Connected is true, which shows the source was actually started and not only listed. The cleanup must run even if an assertion fails. It disposes the form and panel on the UI thread, kills and waits for the caster, and restores the previous application session and XDG_CONFIG_HOME, so that later tests are not affected.